The v360 filter (360° projection conversion) still marks its constant and every one of its option definitions with the old video-parameter flag. Other video filters are moving to the current video flag, which is still combined with Filtering. v360 should do the same: every option should carry the current video flag together with Filtering. Nothing else about the options should change: names, types, defaults, ranges and enum constants stay as they are. This matters because anything that filters or reports options by their media-type flag should treat v360 the same way as its sibling filters.

Right now v360 declares a private constant, ConstFlags1, as AvOptionFlags.VideoParam combined with AvOptionFlags.Filtering. Its doc comment is explicit that the option entries do not read this constant. Each AvOptionDef in the static OptionDefinitions collection spells out its own AvOptionFlags.VideoParam | AvOptionFlags.Filtering inline. So the constant and the entries are two separate places that currently agree, and both have to move together.

The need comes from the wider move across the video filters. In doubleweave, dnn_processing and prewitt_opencl, ConstFlags1 goes from VideoParam to AvOptionFlags.Video and keeps Filtering. v360 should match so its options are classified the same way. Vignette goes a different way and keeps VideoParam while pairing it with FilteringParam. So I can't assume VideoParam disappears from the enum. I'm only aligning v360 with the Video | Filtering form that most of its siblings use, and I'm leaving vignette's choice alone.

The code itself points to a tempting alternative: have every entry reference ConstFlags1, so the next flag change is a one-line edit. I'm not doing that here. The doc comment describes the inline arrangement and says flag changes mean editing the entries themselves. Restructuring would make that comment wrong, and it would turn a mechanical substitution into a refactor of a long generated-looking table. So I'll update the constant and then replace VideoParam with Video in each entry's AvOption constructor. Everything else on each line stays exactly as it is: the option name, AvOptionType, description, defValue, min and max, and the enum values and DefConstants for the enum-typed options such as input, output, interp, in_stereo and out_stereo. The Filtering half of each flag pair also stays unchanged.

I'm also adding using directives for Emby.Ffmpeg.Model.Options.Constants, Emby.Ffmpeg.Model.Options.Custom and Emby.Ffmpeg.Model.Reports, in line with the namespace additions the sibling files are getting. I still need to check whether anything in v360 actually resolves through them, for example DefConstants. If nothing does, they only produce unused-import warnings, not errors. The existing using for Emby.Ffmpeg.Model.Options.Definitions stays. The other files in this move also rename ColorFormats members and base-constructor parameter names. v360's pins and constructor call probably need a look for the same renames, but I'm not changing them blindly from here.

For edge cases, the main risk is a partial substitution: one entry left on VideoParam would make that single option behave differently from the rest whenever flags are filtered. The string-typed options (in_forder, out_forder, in_frot, out_frot, rorder) have no defValue, and the bool and float options have different argument shapes. The replacement has to touch only the flag expression inside each AvOption, not the trailing arguments. The d_fov maximum of 362 differs from the 360 used by its neighbours. It is not part of this concern, and I'm keeping it exactly as it is.

A test should enumerate v360.OptionDefinitions and assert that every definition's flags equal AvOptionFlags.Video | AvOptionFlags.Filtering, with none still carrying VideoParam. It should also check that the set of option names, their types and their default values are unchanged, so the flag swap can't silently disturb anything else in the table.